The closures in the `Binders` pass have numbered names such as `Cy_0_10401`, `Cy_0_10402`, `Cy_0_10409` and `Cy_0_10416`. The names say nothing about the class's job, whether that is the type entry point, the value entry point or one curried stage of the expression walk. To learn which is which, a reader has to open each class and follow its `Invoke`. Neighbouring code in `Binders` and `FreeNames` is getting readable names, and these classes should get names that state their role in the same way. Behaviour must not change.

Each of these classes is an `FSharpFunc` subclass nested in the partial class `Binders`. `Cy_0_10402` takes no constructor arguments. Its `Invoke` receives the four-way `Terms.fix` bundle (the e, f, g and h passes) and returns `new Binders.Cy_0_10401(fixpoint)`. `Cy_0_10401` stores that fixpoint and waits for a `Terms.expr`. After that it produces the function that still needs the environment list. `Cy_0_10409` is the entry point that takes a `Terms.typ` and yields a DepTuple ending in `Binders.f`. `Cy_0_10416` does the same for `Terms.value` and `Binders.g`. The doc comments already describe these roles, but the names give no hint of them, so every call site that reads `new Cy_0_...` forces a lookup.

I want names that follow the scheme the sibling code is moving to, such as `KindWalkFixArg`, `TypeWalkTypeArg` and `TypeWalk`. In that scheme the walk's stage takes its name from the argument it consumes. So `Cy_0_10402` becomes `ExprWalkFixArg`, because it consumes the fix bundle. `Cy_0_10401` becomes `ExprWalkExprArg`, because it consumes the expression. The two entry points become `BindersOfType` and `BindersOfValue`, since that is what a caller gets from them. Matching the kind and type walks means the expression walk reads the same way.

I am renaming in place rather than keeping the numbered classes as thin subclasses or forwarding wrappers under the old names. Old aliases would leave two names for every closure, which is the confusion I am trying to remove. These classes are plumbing for the recursive pass, so outside callers that build them by name are probably rare. They are public, though, so I still need to search the whole project for the old identifiers before removing them. Fields, parameter names like `fixpoint` and `typeTerm`, base types, and the bodies of each `Invoke` all stay as they are, so runtime behaviour does not change.

Every `new Cy_0_10401`, `new Cy_0_10402`, `new Cy_0_10409` and `new Cy_0_10416` must change, along with any field types that name these classes. Inside this file, `ExprWalkFixArg.Invoke` has to construct `ExprWalkExprArg`. Elsewhere in `Binders`, the static fields that hold these closures probably construct them the same way `x_1567_3` constructs the kind closure, and those fields need a look. Doc comments that mention the old numbers also need updating, as the type-walk comment did when it switched from `Cy_0_10214` to `TypeWalk`. `ExprWalkExprArg.Invoke` probably constructs the underlying expression walk closure, and if that class is renamed too, the reference must match.

Because `Binders` is partial across several files, I need to make sure no other member already uses `BindersOfType`, `BindersOfValue` or either `ExprWalk` name. A clash between nested types, or with a method of the same name, would fail to compile. Anything that finds these types by reflection or by name string would break without a compile error. I should search for the old numbers as plain text, not only as identifiers.

The main check is that the project builds with no remaining reference to the four old names. On top of that, a test should run the type and value entry points on a few small terms and compare the resulting DepTuples with the results from before the rename. The test should also take an expression through the fix-then-expr currying and confirm that it reaches the same result. This shows the renamed stages are still wired to each other.